The multiplication card group is harder to read than it should be. Several locals have meaningless or misleading names: a and b for "is this element a number", src for the sign of a nested child product, and rightEqt for a loop that walks this product's own factors when counting -1s. There are also throwaway allocations that are immediately overwritten, declarations split from their first assignment, and a copy of the zoom made only to pass it on. I want the code tidied so intent is obvious when reading or debugging the simplification logic. Behaviour, drawing and results must stay exactly the same.

This is a readability pass over MthCardGroupMult, in line with similar tidying in the add group, the group base and a few other classes. Nothing here should change what the group computes or draws. Each edit has to be semantics-preserving, and I check each one on that basis.

In the drawing loop, the code copies m_ZoomGlobal into a local zoom and passes that to DrawCardOnly. Vector2 is a struct and the call uses no ref, so DrawCardOnly already gets its own copy. Passing m_ZoomGlobal directly is equivalent, and it matches how the position argument in the same call already reads m_ZoomGlobal.x and .y. In GetSizeEqt and GetOneSideSize, wSizeSign, vSign and rtn are declared on one line and assigned on the next. vSign is even set to new Vector2() and then overwritten at once by _f.MeasureString(m_MultSign). I fold each into a single initialized declaration. The values that come out are identical.

The renames are where a careless edit could slip. In the block that counts the product's -1 factors into signeDegre "once, before the pairing loop", the loop variable is named rightEqt, yet it iterates this.m_LEqtGroupElt. This object is probably the left-hand side of the comparison, so leftEqt describes it better. I have to rename every use inside that loop body, both the type check against MthCardEltNum and the cast that reads m_Value. I also need to make sure the new name does not clash with an identifier later in the same method. The pairing loop after it probably declares its own variables, and I need to check that C#'s scoping rules still accept the new name there before I settle on it.

In the numeric pairing code, a and b only say whether eqti and eqtj are of type t, the number type. iIsNum and jIsNum say that and tie each flag to its element. The condition stays a plain conjunction, and the casts to MthCardEltNum still sit inside it, so the guard order is unchanged. In the method that flattens a nested product child into this one, src holds gEtq.m_Positiv, the child's sign. childPositiv makes it clearer why each inserted element's m_Positiv is flipped when the child is negative. The backwards iteration with insertion at ChildNumber + 1, which keeps the child's order, is left alone.

I considered going further, for example tightening the -1 counting or simplifying the sign flip. I'm not doing that here, because that would mix logic changes into a pass that should be trivially reviewable. Renaming and collapsing declarations can be confirmed line by line. The other files in this cleanup go beyond that discipline: besides renames, collapsed declarations and dropped dead statements, MthLevelBk's logger switches from typeof(MthChapterBk) to typeof(MthLevelBk), MthGauge's loop bound becomes m_AGO.Length, and its public static m_Inset is renamed to m_Inst. Nothing outside this class needs to change for these edits, since every renamed identifier is a local.

For testing, the goal is that behaviour is pinned, not new behaviour. The tests should cover four things. GetOneSideSize and GetSizeEqt return the same sizes for a known font and a few products. A product containing one or more -1 factors yields the same signeDegre-driven comparison result as before. Two numeric factors are still paired and combined as before. Flattening a negative nested product flips each inserted factor's sign and preserves its order, while a positive nested product is inserted unchanged.